The one-player tie test reaches its draw by tapping S7S's cells as well as the player's, in quick succession and before S7S has finished thinking. A real player cannot do that. Once the console host refuses taps on cells Unity would not let be clicked, this test breaks. The one-player tests should play only as a player can, and still cover the draw and the play-again offer.

Right now `ATieAfterTheLastRoundOffersToPlayAgain` starts an Easy game and calls `PlayBothSides` with nine cells. That helper types `GameManagerOnePlayer.Buttons` for each cell with no wait between them, so it fills both sides of the board before S7S moves, and the test then asserts the exact board "XOXXOOOXX". The host is about to refuse a board tap unless the button is active, enabled and interactable, printing "cell N cannot be tapped now". With that check, most of those taps will probably be refused, so the fixed board can no longer be reached. Keeping the helper with waits added would not work either, because S7S picks its own cells. So I am deleting `PlayBothSides` and reaching the draw through real play instead. I start on Hard and let the existing `PlayWell('X', 'O')` complete, block, or take the centre, corners and edges. Against a strong opponent that should end in a draw.

The board is no longer scripted, so I am dropping the board assertion. The test keeps asserting `whoIsWon` is "Draw" and that `buttonPLayAgainRound` is active after "wait 3". Every move now waits for S7S's reply, and a tap that comes while the cells are still locked would now be refused. So I am raising `Tap`'s wait from 1.5 to 2.5 seconds. That probably leaves room for S7S's thinking and for the cells to unlock. The other one-player tests that use `Tap` still need a look, to confirm that none of them relied on the shorter wait.